The status page and the equipment page let the player press l and r to switch to the next party member, but neither page shows any hint of this. Both pages should display a pair of left and right arrows so players can see that they can page through members there.

The status root is built as a StatusMenuRoot holding a StatusMenu, plus a page item and a back item. The equipment root is an EquipSetting with a status-change text and the equip lists. Neither builds any arrow objects. A LeftRightGuide component probably exists at runtime and expects a rightArrow and a leftArrow RectTransform, but these scene builders never create it, so the page has nothing to show. Both pages need the same structure, so I'll write one small static helper in the partial Scenes class. It takes the page GameObject, adds a LeftRightGuide child, creates RightArrow and LeftArrow RectTransforms under it, and wires them with Ui.Fields. I'll call it from both the status and the equipment builders, rather than duplicating the setup inline.

The field names passed to Ui.Fields have to match the component's serialized fields exactly. I still need to check those names, along with where the component positions or hides the arrows. A test should check that each page has a LeftRightGuide whose arrows are non-null children. The confirm and text-type root changes elsewhere are separate.